The system-data call string passes the current session ID without its parameter label, while the user entry ID beside it carries one. The stored procedure probably cannot map the session value to the right parameter. It should arrive labelled as the session parameter.

The method builds an "exec" string for SysDataSP. It passes @db, @web and @flag, then the quoted user entry ID followed by "@user,". Next comes the quoted session ID with nothing after it, and then the optional " nullable(...)" segments for EntryID_1, EntryID_2, ChatGroupFK_1 and so on. Every other value here is tied to a name, either as an @ token or a nullable(Name) marker. The session value is the one bare literal. Whatever reads this string probably relies on those names to bind values, so the session ID is likely dropped or bound to the wrong slot.

The smallest fix is to follow the same pattern as the user value and append " @session" after the closing quote. I put no comma after it, because the nullable segments that follow start with their own leading space and name marker, and the string must stay valid when none of them are present. I still need to check that the consumer expects the name "@session" and this exact spacing. A test should build the string with and without the optional IDs and confirm the session value carries its label and sits right before any nullable segment.